The screen tests for History, Exam and Decision rely on their own session harness. That harness does not start the program the way a user does, through the login path. It answers every dialog the same way and only keeps a list of dialog texts, so a check like "some dialog appeared" passes for any prompt at all. I want these tests to start from the real program start and log in. Each expected prompt should be answered by its own window and button, and be checked individually. If a test fails, it should report which other windows turned up.

Today each test builds a `ProgramSession` and calls its `Run` with a lambda that receives `frmMain`. `Find` and `FindAll` come in through a static import of that class. Dialogs are collected as strings in `session.Dialogs`, and the answer is a single `Answer` function. One test sets it to return `DialogResult.No` for every window. The assertions then search the collected texts. The recommended-type test only checks `d.Length > 0`, which any dialog satisfies. Several tests also begin with `SelectService(main, 1200)` because the session does not bring the program to a usable visit by itself.

The login tests already have a runner that drives the real startup chain. I want to reuse it rather than teach `ProgramSession` to log in. I will write a small local `Run` that calls `LogIn()`. It then waits with `Then<frmMain>` until the form is visible and has a non-null `Visit`, runs the scenario, and lets each test register its expected windows before `run.Run()` starts. The program probably arrives at that visit with a service already set. So I drop the leading `SelectService(main, 1200)` in the History, Exam and AMA tests, though I still need to confirm that the service really is 1200 there. The tests that change the visit date keep their explicit selection.

The scenario runs inside the runner's callback. An assertion thrown there might be lost in the message loop or leave windows behind. So I catch it, let `run.Run()` finish, and rethrow it wrapped in a message that joins `run.Unexpected`. That way a failure also says which windows nobody expected.

Without the static import, I need my own `Find` and `FindAll` built on `MibemexRun.All<T>`. The screen controls may not sit under `frmMain`'s control tree. So when `Find` finds nothing under the given parent, it falls back to the `frmContainer` kept in `MibemexVariables` under "ControlContainer", matching by name when one is given. If neither search finds the control, it returns null and the test fails at its first use, which is acceptable.

Each prompt is now declared by title and button through `run.Error`, and its callback sets a local `prompted` flag. The Exam prompt's title is just "Mibemex", so a title alone says little. That callback reads the window's labels and sets the flag only if one contains "not the highest coded Exam". The others match on "Invalid Decision Data" and "Decision Change Recommended". All three press "&Yes". For the invalid AMA prompt this replaces the old blanket No, so I need to check that the steps after `bttnFinish` still hold with that answer. The scenario sets the decision type to Marshfield directly afterwards, which probably makes them independent of it.

The tests should pin down that each named window really appears, by asserting `prompted` right after the click that should raise it. They should also confirm the levels and values still come out as before: `HighestExamID`, `ExamValue` "Detailed", `DecisionValue` "High", and AMA becoming the type after the 2023 date. Outside this file, I still need to check whether anything else uses `ProgramSession`, and whether it can go once these tests stop relying on it.